When a driver asks for password recovery, the app keeps the recovery code from the server's reply in memory. The code should reach the driver only by email, and the device should hold none of it. A test should guard this.

In checkDriverForPasswordRecovery, a successful reply currently stores the email in NewDriverDataStore and copies ret.data.otp into NewDriverDataStore.otp. It then logs "Password recovery code received". Nothing on the device needs that code, because the driver types it in from the email. I will set the field to null on success and change the log to "Password recovery code sent". Setting it to null explicitly, rather than only dropping the assignment, clears any value left over from an earlier flow. The email is still stored as before.

This server test already registers a driver, asks for recovery and checks the "ok" result. Right after that, I will assert that NewDriverDataStore.otp is null. The next step, updateDriverPassword with code "0000", should still return internalError. Other code that reads NewDriverDataStore.otp probably needs a look so that a null value does not break it.